Changing the app security code from the user profile doesn't work: the PIN entry screen opens, but the new code is never registered with the authentication keyring. Before the PinSet screen appears, the update transaction needs to be fetched, just as the biometrics flows already do.

Today ExecuteChangeAppSecurityCodeItemClickAsync returns early when editing isn't active. Otherwise it builds a BiometricsParameter with true and the NavigationKey and returns the NavigateToAsync task to "PinSet" directly. Nothing prepares a keyring transaction first. As the existing comment notes, PinSet treats this call as a security-code change because true is passed with no transaction type. So when the user confirms, there is probably no pending update transaction to register the new PIN against. The biometrics paths fetch that transaction first, and I want this path to do the same.

I'll make the method async and await _scaFacade.RetrieveUpdateTransactionAsync with AuthenticationTransactionType.Update, using the token from TaskManager's default cancellation source, before navigating. I'll keep the parameter as it is. If retrieval throws, navigation must not happen. The SCA service's catch-alls should stop rewrapping ScaException so the caller sees the real error type. A test should assert that the retrieval call comes before navigation and that neither runs when editing isn't active.